The handover tests each run object scripts such as GenerateTimeSlots with their own copy-pasted code, and these copies disagree. One test builds the call id from the task's whole URLCommand instead of the way the app's script runner does. Every test should run scripts exactly as the app does, in one consistent way.

Right now two test classes each keep a private RunScript helper. Two other tests inline the same steps to run GenerateTimeSlots: they take the entry task from GetScriptDictionary and call RunMethodAsync with a "callmethod?$id=" argument. Most copies wrap URLCommand in a CmdArg and take GetShortCutSegment(0). The App-side test appends slots.URLCommand raw, so its id probably carries the whole command rather than the shortcut segment the runner expects. That may pass or fail depending on what URLCommand contains, which is exactly the kind of drift duplication invites.

I'll move the helper into one internal static Scripts class next to the existing shared test helpers. It takes an ISupportScripts and a script name and uses the shortcut-segment form. Each test file then picks it up with using static Handover.Tests.Scripts. That means deleting both private copies and replacing both inline blocks. I'm choosing a shared static class over a base test class because these tests already share helpers the same way through Filters. The App test should now build its time slots through the same id form as the rest. Saving the table after generating slots should leave real slots behind.